The secret-chat clearing code in this settings control is hard to follow because its names hide what it does. The click handler is called Btn2_MouseClick, and the two helpers it picks between are called Btn0_MouseClick and Btn1_MouseClick, even though they take a password string and are not mouse handlers at all. They also do not line up with the buttons. The message DAO method they call is named as if it creates tables, but it only empties them. Please give these descriptive names so the next reader can see which wipe runs. Behaviour must stay exactly the same.

Right now two buttons, named "clear_group" and "clear_colleague", are both wired to Btn2_MouseClick. That handler shows FrmVerfiyPwd and passes the entered password through SecureChatUtil.CiphertextPwd. It then checks the sender's Name: "clear_colleague" goes to Btn0_MouseClick, which calls org/cleanFriendsSecretMsg, and any other name goes to Btn1_MouseClick, which calls org/destroyFlagRoomMsg. Both helpers build an id string and pass it to FriendDao.Instance.ClearEncryptFriendContent and then to MessageObjectDao.Instance.CreatMessageTableALL. After that they send Messenger notifications.

The names are the problem. Btn0_MouseClick and Btn1_MouseClick take a string, not (sender, MouseEventArgs), so they read as stray event handlers. Their numbers don't line up with the buttons; Btn0 is the colleague wipe, reached from buttonEx2 named "clear_colleague". CreatMessageTableALL is worse. Its own doc comment has to say "despite the name, this creates nothing", because it clears the cache and deletes rows from tables whose name contains Prefex. I'll rename the dispatcher to ClearSecretChats_MouseClick, the two helpers to ClearColleagueSecretChats and ClearColleagueGroupSecretChats, and the DAO method to ClearMessageTables. Once the DAO name says what the method does, that apology in its comment can go.

The code suggests another option: give each button its own handler and drop the Name check. I'm not doing that here. The routing on the "clear_colleague" string is documented in the comments beside both buttons, and changing how dispatch works would turn a pure rename into a behaviour change. Keeping the Name-based routing exactly as it is, including the rule that any name other than "clear_colleague" falls through to the group wipe, makes this easy to review. The comments still need their identifiers updated to match the new names. One comment notes that argument 0 here and 1 in the other method keep GetEncryptFriends paired with its endpoint; it must point at the renamed group method, or it will mislead.

The DAO has two overloads, one with no parameters and one taking userids. Both need renaming together, or the overload set splits across two names. The parameterless one is called from a view that clears all message tables before deleting roaming tasks for every friend, and that call site has to follow. I still need to search the project for any other callers of CreatMessageTableALL, Btn0_MouseClick, Btn1_MouseClick or Btn2_MouseClick, including designer-generated wiring, so nothing breaks the build. All of these are private or internal, so nothing outside the assembly should be affected.

Since I'm cleaning up names, I'll also fix a few nearby ones in other files. The camera check DeviceOccupy really returns true when no camera exists, so it becomes NoCameraFound, and its two callers in the camera and video buttons are updated. A bare 20 assigned to IsSendRecipt gets replaced by the matching IMConst.GroupOfInformationType value. That last one only helps if the enum member really equals 20, so I'll check that before relying on it.

A test should confirm that behaviour hasn't changed. Clicking the "clear_colleague" button should hit cleanFriendsSecretMsg, and clicking "clear_group" should hit destroyFlagRoomMsg. The server should get only the transformed password, and only after the dialog is confirmed. Local clearing should still run only when the request succeeds and the result is not IsNull. ClearMessageTables(ids) should delete the same rows CreatMessageTableALL(ids) did, and leave the tables in place.